Some of the batch-building and delta helpers in this file carry needless clutter. One is a loop variable that only copies the loop index. Another is an array allocated with a throwaway size and then reassigned at once. This makes the code harder to read and review. We want these spots tidied up, with no change in what any method computes.

In the two per-class batch loops, one for features and one for labels, each pass sets a local Class_lvl to i. That local is used only to index List_Feature or List_Label, so it is noise, and I can index with i directly. In ComputeDelta, Delta is first declared as a 1-by-1 array and then reassigned to Ndata-by-1 once Ndata is read from Y_O. The first allocation is wasted, so I declare Delta once at its real size. This is a readability cleanup across the project, matching similar tidying of dead locals and leftover temporaries in other files. It is not a bug fix.

I am not restructuring the loops or sharing code between the feature and label batch builders. That would widen the change and risk changing behaviour. The edge case to check is that the sampled row indices in Rand_Idx_Ci and the per-class ordering stay exactly as they are. A test should confirm that, for a fixed random seed, the batch features, batch labels and ComputeDelta output match what the code produces now, element by element.